In the pack double bill screen's main grid, lookup columns for material, unit, source, group and worker can be left without a value. This happens when the picker is cancelled, or when no pick is made. The visible cells are cleared, but the hidden ID cell for that column keeps its old value. A row that looks empty can then be saved under the previously chosen material, unit, source, group or worker. Clearing a lookup in the grid should leave the row with no linked record at all, so what gets saved matches what the user sees.

In the grid key handler, each lookup column has two fallback paths: the picker returns nothing, or the lookup is not opened at all. On both paths the code clears only the visible cells. For material it sets HMaterNumberCol to 0 and HMaterNameCol to an empty string. For unit, source, group and worker it clears only the name column. The existing comment on the material branch says plainly that the hidden ID cell keeps its earlier value, so the row can still be saved under the previous material. That stale hidden ID is the cause. Whatever reads HMaterIDCol, HUnitIDCol, HSourceIDCol, HGroupIDCol or HWorkerIDCol at save time probably still sees the old key.

The fix is to reset the hidden ID cell to "0" next to the existing visible-cell clears. This goes in both else branches, for all five lookups. I use the string "0" because ID cells are probably written as strings where a pick succeeds. I could instead check names at save time and ignore IDs whose name is blank, but that spreads the rule into the save path and leaves the grid state inconsistent. Resetting the ID at the point where the visible value is cleared keeps every cell on the row in agreement. The misleading comment on the material branch must be rewritten to describe the new behaviour.

There are edge cases to check. The save or validation logic must treat "0" as "no record" and not as a real key. That still needs a look, especially if some code compares the ID to an integer 0 or to null. Material matters most, because it is the column the comment calls out. The other four columns have the same shape and should behave the same, so I change them all together. The successful-pick branches stay as they are.

A test should seed a row's HMaterIDCol with a real value, such as 5. It should then send F7 (key code 118) to Sub_GridKey on HMaterNumberCol with the picker cancelled, and assert that the hidden ID cell now holds "0". The same check could be extended to the unit, source, group and worker columns.